The script that hides the bike messages stores two UI text objects in fields called `texto` and `texto2`. From those names a reader cannot tell which is the "ride bicycle" prompt and which is the generic ability prompt. The fields should say what they hold, with no change in behaviour.

Right now `Start` finds two objects by their full hierarchy paths under the zumbinovo canvas and deactivates both. One is the "texto de ações - andar bicicleta" prompt. The other is the "texto interaçao - habilidade generica" prompt. They are stored in `texto` and `texto2`, so the numeric suffix is the only clue to which is which, and anyone reading the rest of the class has to scroll back to the Find paths. I'm renaming them to `textoBicicleta` and `textoHabilidade` to match what each path points at. I'm keeping the Portuguese wording so the names stay consistent with the rest of the project.

This is only a rename. The paths, the `SetActive(false)` calls and the order stay the same. The fields are private by default, so other scripts can't reach them. I still need to rename every use inside this class beyond `Start`, or it won't compile. Since these are private fields and not serialized, no scene or prefab data depends on the old names.